Opening the turret tab on the evolve screen throws a null reference when the player owns no turrets. The list is empty, so no turret can be selected, yet the screen still tries to toggle it and read its advance level. The total-points display in the ability list can also show wrong values: it is refreshed while the ability list is still being rebuilt, so it may see an empty or half-built list. The turret tab should open cleanly with nothing to select, and the points total should always match the abilities on screen.

When the turret tab is switched to and nothing is selected, the code picks `TurretList.GetItem(0)` and at once sets `Toggle` on it. After `view.switchList(1)` and `refreshAbilityList()` it calls `refreshTotalPoints(selectTurret.turret.AdvanceLevel)`. If the list is empty, `GetItem(0)` probably returns null, and both the toggle and the level lookup throw. The tab should still switch and the ability list should still refresh. So I will guard only the two places that touch `selectTurret` with null checks and leave `switchList` and `refreshAbilityList` to run either way.

In `refreshAbilityList` the method clears `AbilityList`, builds a local `listAll` for the active class (ship, colonize or turret), and copies it into `AbilityList` only after the switch. The total-points refresh is called inside each case, before that copy, so when it runs `AbilityList` is still empty. It is likely that `refreshTotalPoints` reads the ability list or its unlock state, which would explain the stale totals. I still need to check its body to confirm. Either way, the refresh belongs after the list is final. I will record the current advance level in a nullable `nowLevel` inside each case and call `refreshTotalPoints` once, at the end. I could keep the call in each case and move the copy above it, but that repeats logic three times. One deferred call keeps the cases to the same shape: collect the data, then refresh. `refreshLevelName` and `view.refreshModel` stay in their cases, because they don't depend on `AbilityList`.

Edge cases: if `ClassIndex` matches no case, or a case does not set a level (for example, when its selection is missing), `nowLevel` stays null and no points refresh happens. That is better than a crash or a refresh with a made-up level. The turret-tab path calls `refreshTotalPoints` on `turret.AdvanceLevel`, while `refreshAbilityList` uses `turret.advanceLevel`. I'm not sure whether these differ, so I'm leaving that as it is. It does mean the turret tab refreshes the points twice in a row, which is harmless.

A test should open the turret tab with an empty turret list and check that there is no exception and that the ability list refreshes. With items present, it should check that after `refreshAbilityList` the total points match the final `AbilityList` contents for each of the three classes.